Address matching gives wrong results in two places. When a thoroughfare only matches after the extras are included, that match is not remembered, so the thoroughfare descriptor does not pick up the thoroughfare score. Building-name comparison also uses the dependant localities of the source address but never those of the target. Both should behave symmetrically and record the match.

In the building-name comparison, the source side a gets the source BuildingNameWhole plus both DependantLocality and DependantLocality2. The target side b gets only the target BuildingNameWhole. A comment even says this, but it makes the comparison lopsided. Two addresses with the same building name and the same localities will probably score worse than they should, because a carries extra tokens that b lacks. The fix is to append the target's DependantLocality and DependantLocality2 to b in the same order as on a, so each side is its building name followed by its localities. I'll update the comment to match. Then the comparison in StaticHolder321.znd and the Blemished check after it see like with like.

In the extras path, extrasMT is combined with retMT, but a good extras match never sets throughfareMatched. As a result, ThroughfareDescriptor doesn't copy the thoroughfare score later. I'll set throughfareMatched = true when extrasMT <= MatchType.Blemished, using the same threshold as the other check. I won't clear it otherwise, so an earlier true value is kept.

Tests should cover three cases. Identical addresses with localities should match at Blemished or better. A target with a different locality should not match. A thoroughfare that matches only through the extras should carry its score into the descriptor.